The network setup routine in the form crashes or misbehaves when it runs off the UI thread. It reads radio buttons and text boxes, and it re-enables the Setup button on validation failure, directly from a worker thread. WinForms raises cross-thread exceptions for this. The setup should read the form's current values and restore the button reliably whatever thread it runs on.

Right now the method starts with m_nNetMode set to static IP. It then checks radbtn_NetServer and the other radio buttons, and reads txtbox_ServerID, txtbox_DDNS and the remaining text boxes into fields such as m_ftp_dir and m_ddns. When m_static_ip, m_subnet_mask or m_net_gate is empty, it shows a MessageBox and sets btn_Setup.Enabled back to true. This routine probably runs on a background thread so the form stays responsive during the device exchange. So every one of those control accesses is a cross-thread call, and WinForms rejects it.

I'll marshal the control reads onto the UI thread with one synchronous this.Invoke around the whole block that reads the radio buttons and text boxes. A single Invoke is better than wrapping each control separately: it is one round trip, and the fields are all filled before the validation runs after it. Invoke, not BeginInvoke, matters for the same reason. The m_screen.user and pwd reads stay outside because they aren't controls. Each btn_Setup re-enable on the three early-return paths also goes through Invoke.

The MessageBox calls stay as they are. A test should run the method from a worker thread and confirm it raises no cross-thread exception, that the fields hold the values on screen, and that the button comes back on each empty-field path.